On the ranking board's guild view, the go-to-my-rank button does nothing when there are more guilds than fit on screen at once. A player whose guild ranks below the first several has to scroll by hand to find it, while the same button works on the player board. Pressing it on the guild board should scroll the list so that the player's guild is centred, just as it does for players. When several guilds share the guild's place on equal points, the first row of that place should be the one centred.

MoveToTarget returns early when m_RankingObjList.Count is seven or fewer, on the assumption that seven rows fit without scrolling. That count is the player board's row list. When the guild board is shown, its rows go into m_GuildRankingObjList, and rebuilding one board probably empties the other board's list. So on the guild board m_RankingObjList is likely empty, the early return always fires, and the PLAYER_RANK / guild branches further down never run for guilds. That matches the symptom: the button works for players and is silent for guilds.

I can tell which board is active from nowType, but the simplest fix is to change the guard to the sum of both lists' counts. Since only one list is filled at a time, the sum equals the row count of whichever board is showing, and the seven-row threshold keeps its meaning. I should still confirm that the rebuild really clears the other list. If stale player rows survived, the sum would be too large and the board could scroll when it doesn't need to. The targeting code after the guard probably already handles guilds, so I don't expect to touch it.

The test needs enough guilds to force scrolling, with the player's guild below them. I'll join a guild, then have eight other players each create a guild and put ten of item 251 into tech 1501 so that they outrank it. Then I open board type 3, switch to the guild view and wait for the guild rows. I'll assert that the player's guild ranks below eight, press go-to-my-rank, and check that the row at the panel's clip-range centre has the same rank as the player's guild. Comparing ranks rather than names covers ties, where the board centres the first row of the shared place.